In the damage direction indicator script, some local variables have names that say nothing, like `a`, `b` and `Have`. Readers have to work out what each holds before they can follow the arrow-angle math or the repeat-hit check. Please rename them to meaningful names so the code reads clearly. The indicator must behave exactly as it does now.

The arrow direction code takes the camera's forward vector as `a`. It crosses it with the flattened, normalized `delta` to get `b`. It then uses the dot product plus `ArrowAngleOffset` as `angle`, and the sign of `b.y` picks which side the arrow points to. The comment already speaks of "the cross product's y", so naming the locals `camForward` and `cross` makes the code match its own explanation. In the hit-registration block, `Have` starts true and becomes false when some `m_Sender` entry has the same `m_From`. That means it is true only when the source is new, so `isNewSource` says what it actually means. The old name almost suggests the opposite.

This is a pure rename inside method bodies. The math, the `> 0.0f` comparison, the loop that resets `alpha` to `m_Time_Show`, and the `Sender` constructor call stay as they are. These are locals, so nothing outside the methods refers to them. The check is that the script still compiles and the indicator behaves as before. No new test is needed beyond that.